The configuration form no longer builds against the updated shared libraries. The access privilege list has new member names. The country, state and time zone column enumerations have renamed fields. The master meter change call now returns its message as an output rather than taking it by reference. The form has to compile again and behave exactly as it does now. Every access level must still get the same restrictions. The dropdowns must still show and store the same values, and a meter must still be marked verified or changed based on the returned message.

The form decides what the user may do from `_accessLevel`. It defaults to the low-user level and dispatches in a switch. The low and elevated users go to `UserLevel`, the normal user goes to `FieldLevel`, and developer, IGD and autoclose users all go to `DeveloperLevel`. After that, a few checks refine the result. Only developers see the auto-confirm checkbox. Low users lose `chkOriginLocID`. Elevated users get `btnCloseOptions` back. IGD users cannot change `ddlCountry`. Every one of these compares against `AccessPrivilegeList` members such as `FRS_LOW_USER`, `DEVELOPER` and `IGD_USER`, and the shared enum now uses different names. The country, state and time zone bindings hit the same problem through `CountryColumns`, `StateColumns` and `Win32TimeZoneColumns`. So does `sysSetDC2.ChangeMasterMeter`, whose message parameter is now `out` instead of `ref`.

I map each old level to its new name one for one. `FRS_LOW_USER` becomes `User`, `DEVELOPER` becomes `Developer`, `IGD_USER` becomes `Support`, `AUTOCLOSE_USER` becomes `Adra`, `FRS_NORMAL_USER` becomes `Field`, and `FRS_ELEVATED_USER` becomes `UserView`. The important thing is that each branch keeps its current target. `Support` and `Adra` still go to `DeveloperLevel`, and `UserView` still goes to `UserLevel` and then gets the close options button back. The default stays at the lowest level, which is what the comment on `_accessLevel` promises. I could instead add old names as aliases in the enum, or compare on underlying integer values. Aliases would leave two vocabularies alive across every form. Integer comparisons would break silently the next time the enum is reordered. The other forms are moving to the new names as well, so I follow them.

For the dropdowns, the time zone list binds `DisplayName` for display and `Key` for value. The country list binds `CountryDisplay` and `CountryCode`, and the state list binds `StateDisplay` and `StateCode`. This is where I have to be careful. The surrounding comments say the time zone value is a standard name that must match what `PopulateFields` selects and what `UpdateCustomerData` stores. They also say the country value is what `OrigCntryCd` is compared against. I still need to confirm that `Key` holds the same standard name, and that `CountryCode` and `StateCode` hold the fixed codes the old value members held. If they don't, saved settings will simply stop being selected. The comments still name the old columns, so they need a look too.

For `ChangeMasterMeter`, switching to `out message` is needed to compile. The callee must now assign the message on every path. The local starts as an empty string, and that initial value no longer matters. The rule that an empty message means "V" and anything else means "C" stays as it is. I should check that the data component sets the message to empty on success rather than leaving it null. A null would not equal "" and would mark a good meter "C".

Other callers need the same treatment. The meter reconcile form, the auto-close form and the label settings form all hold an `_accessLevel`; the reconcile form binds `MeterNbr` and country columns, and the auto-close form binds `MeterNbr`. The label form's masking check maps many old levels onto only `User` and `UserView`, which repeats the same comparisons. That form deserves its own review, but it is not part of this switch.

Tests should pin down a few things for each access level value. The first is which controls end up visible or enabled: `chkOriginLocID`, `btnCloseOptions`, `ddlCountry` for Support, and the auto-confirm box for Developer only when `NATBFlag` is "Y". Tests should also load a customer with known time zone, country and state values and assert that the dropdowns select them. Finally, they should check that a master meter change yields "V" when the returned message is empty and "C" otherwise.